On the Purchase Invoice screen a bill cannot be entered in a foreign currency. The currency box has no help, and the currency and exchange rate boxes never become editable while a bill is being entered. After a bill is saved, the next new bill still shows the previous bill's landing cost and other-charges total. I want to pick an active currency, get its rate from the currency master, and type over that rate. The base-currency amounts should come out right, and each new bill should start clean. Please add an end-to-end test covering a full foreign-currency bill.

Today `Enable_Disable_Controls` covers the bill's entry boxes but leaves out `txtCurrency` and `txtExRate`. Its own comment says they keep their own state, and the reset path sets both to disabled. Nothing handles F2 or Enter in the currency box, so a bill can probably never carry a currency other than the default. The same reset empties the freight box but not `txtLandingCost`. It also clears `GrdOtherCharges` back to four blank rows without recomputing the other-charges total, so `TxtOtherChargeAct` keeps the last bill's figure.

On the form, I'll add a currency help on F2 or Enter. It only works while `Optype` is New or Edit, lists active currencies, fills the name, tag and rate (formatted to two places), and then moves focus to the rate so it can be typed over. `Enable_Disable_Controls` gets the two boxes. The reset clears the landing cost and calls `GridCalc_Other` after the charges grid is rebuilt. Recomputing is better than writing 0.00 into the total by hand, because it keeps one place that decides what that box shows.

On the test side, `SavedBill` already opens the screen, clicks Add, and picks the supplier, invoice number and store before filling the grid. The new test needs exactly that opening. So I'll pull it out into a `NewBill(N)` that returns the form, and `SavedBill` will go on from there with its grid. That avoids copying the same steps into a second test.

The new test drives everything through the UI as far as it can:
- It saves the currency through Masters > Currency at 80.
- It makes two charge ledgers directly in the customer master, in what is probably the charges group, and a second untaxed item through `ItemReceiptTest.NewStoreAndItem`.
- It picks the currency by help and checks that no message came up and that the rate shows 80.00.
- It fills two lines and two charges, then freight, bill discount, landing cost and round-off.
- It types 82.50 over the rate last.

I chose the figures to hit edge cases:
- The 9% tax on 50.20 is 4.518 per side, so the rounding to 4.52 is visible.
- The second line has no tax.
- Freight of 7 is saved but must not count in the net: 80.20 − 5 + 9.04 + 10 + 3 = 97.24, which rounds down to 97.00 with a "-" sign and 0.24 off.
- At 82.50 the base-currency figures are 6616.50, 745.80 and 8002.50. The line rates are 1035.38 (from 1035.375, so rounding is tested again) and 247.50.

Because the rate changes after all the lines and charges are in, the totals have to follow a rate change. I still need to check that the form really recomputes when `txtExRate` changes.

After saving, the test checks the header row joined to `CurrencyMaster` for every amount as stored. It checks the detail lines with their base-currency rate, and the other-charge rows joined to their ledgers. Finally it clicks Add and expects the charges total back to 0.00 and the landing cost empty. That last check is one that fails today.